Several things go wrong when reading a YP's channel list. In PCRaw-only mode, a refresh that finds nothing new in the stream wipes the channel list and marks every channel disconnected. It should keep the previous text and channels. The "Playing:" line gets a stray " - " right after the prefix when the first field is empty. A cast-time value with no ':' throws instead of parsing. After a PCRaw handle is closed on error, the code can still read from the closed handle. The list should stay stable, and bad values or errors should not crash or misbehave.

When stream input is enabled, the fetch path assigns the result of GetIndexTextFromStream straight to IndexTxt. That call returns empty text when the stream has nothing new. With Source set to Both, the HTTP branch then fills the text. With Source set to PCRaw, nothing else runs, and the existing comment says empty text simply parses zero lines. That parse replaces the channel list with nothing, and probably pushes every channel into Disconnected. So in PCRaw-only mode, an idle stream looks like every channel going off the air.

The fix is to keep the stream result in a local first. If Source is PCRaw and the local is empty, I return early so IndexTxt and the list stay as they were. Treating empty text as an error was another option, but that error channel is only raised when HTTP is a source, and "no update" is not an error anyway. Both mode must keep its current behaviour, where empty stream text lets the HTTP request run. So the early return applies only to PCRaw. The comment above the error check then needs to say that the stream-only empty case has already returned.

The Playing builder sets ch.Playing to "Playing:" and then tests string.IsNullOrEmpty(ch.Playing) before each " - ". That test is always false, so the separator is always added. When values[10] is empty, the result reads "Playing: - …". I'll compare against the bare prefix, so the separator is added only once something follows "Playing:". The comment also needs rewording, because it currently describes the broken behaviour.

The cast-time parse splits on ':' and reads cast[1] with no check, so a value without a colon throws IndexOutOfRangeException. Guarding with cast.Length > 1 leaves the second part at 0, and TryParse still covers non-numeric parts. In the PCRaw error path, the handle is closed and set to IntPtr.Zero, but PCRawLastUpdate keeps its old value. The code further down probably decides from that value whether to read the existing handle or open a new one. I'll reset it to 0 in the close branch so a new handle is created and the closed one is never read. I should check that the following branch really keys on PCRawLastUpdate.

Tests should pin down two things. First, a PCRaw-only fetch with no new stream text keeps the previous names and leaves Disconnected empty, while Both mode is unaffected. Second, once PCRawGetLastError goes negative, a fetch leaves a non-zero handle, and CheckIndexTextStream eventually reports false with PCRawLastUpdate at 0 and a different handle. A Playing case with an empty first field and a cast time without ':' would also be worth covering.